The boss, monster and level test fixtures each repeat the same block of setup. It boots the world, builds and wires the XiongDa hero prefab, registers EasyTouch, places the main camera with CameraControl and shows "game_running". When hero setup changes, all three copies must be edited and can drift apart. The boss fixture should share one setup with the others and still start from the same world.

Right now the `Level<T>` helper in BossTests boots the world and registers the PlayPanel. It creates the XiongDa prefab with its collider, rigidbody, audio, animator and PlayerControl, turns gravity off, wires it and gives flight a "wing" object. It then registers EasyTouch, makes a "Player" object, places CameraControl on a tagged main camera and shows "game_running". MonsterTests and LevelTests hold the same sequence almost line for line, so I'm pulling it into one helper on World that all three call.

Order matters. In BossTests the BossPanel and game_COMPLETE registrations used to sit between the PlayPanel registration and the hero prefab. Now they will run after "game_running" is already shown. I expect that is harmless, since they are only prefab registrations used later, but the boss tests should confirm it. The helper returns `PlayerControl.self`. BossTests can ignore the return value, and MonsterTests uses it for its `hero` out parameter. The existing boss tests should pass unchanged, which shows the setup really is equivalent.